The Record method that removes a record from its table is called Flush. That name suggests writing data out, not deleting it, so callers and readers of the tests and example misread what it does. It should carry a name that says it deletes the record. The misleading plural field name `_offsets` should also become singular.

Today Record.Flush calls A on every B.C field value and then marks the record deleted in the table. CommitChanges also calls it internally to drop the old row before writing the changed values as a new record at the end of the file. The name says the opposite of what happens, and the comment in CommitChanges has to explain it. I'll rename the method to Delete rather than leave an alias, since no caller depends on the old name. The field `_offsets` holds one offset, so I'll make it `_offset` while I'm in the class.

Every caller has to follow the rename: CommitChanges and its comment, the example program that deletes Cid, and the two store tests. The behaviour stays the same. The tests should still pin down that deleting Cid closes the Photo stream, that LoadRecord on the old offset throws B.M, and that PrintTable lists only live records after Bob is deleted.